The static property on SFPlugin that holds the load-case display conduit is named `_LoadCases`. That name reads like a collection of load cases rather than a DisplayConduit, unlike its neighbours `_HydroConduit` and `_BalanceConduit`. It should be renamed so its role is obvious, with every use updated and no change in behaviour.

SFPlugin builds an empty LoadCaseConduit at startup and exposes it as the static `_LoadCases`. Several places use it. The panel's load-case button handlers enable it after showing the semi-modal LoadCaseDialog. The dialog clears its Items and disables it on closing, and repopulates Items in ShowPts. Host shutdown disables it alongside the other conduits. A panel test collects it with those conduits as well. The name suggests a list of load-case data, not a drawing conduit, and it breaks the `...Conduit` pattern the sibling properties follow.

I'll rename it to `_LoadCaseConduit` rather than something like `LoadCaseDisplay`. That keeps the underscore-prefixed static style and matches the type name. This is a pure rename, so every reference has to move together: both Enabled assignments in this panel file, the dialog's OnClosing and ShowPts, the constructor, shutdown, and the test's conduit array. I'll also need to search for any remaining `_LoadCases` uses. After that, the build plus the existing shutdown test, which enables and then disables all conduits, is enough to pin it down.